The "cancel output" and "empty cart" confirmations in the order flow compare the message box answer against a value the message box control apparently no longer returns. The build breaks here, or the "Yes" answer is never recognised. Answering Yes should cancel the output or empty the cart, and answering No should leave everything as it is.

Both OnViewOrderOutput_ButtonCancelClick and OnViewMoreProducts_EmptyCartClick call oMessageBoxControl.ShowMessage with the LocaleYes and LocaleNon labels. They then test the result against MessageBoxControlResult.yes. As far as I can tell, ShowMessage now returns a DialogResult, so that comparison is the wrong type or never matches. The other build fixes around the project (corrected namespaces, renamed promotion error values, the fully qualified CheckFTP) point the same way. This control's API moved, and the callers were not updated.

I'll compare against DialogResult.OK rather than DialogResult.Yes, because the affirmative (first) button probably reports OK. I still need to check how the control maps its two buttons before I settle on that. Closing the dialog any other way returns something other than OK, so nothing happens, which is the right default. Any other caller that still uses MessageBoxControlResult needs a look too. A test should cover both handlers. Choosing LocaleYes on empty cart must reach EndOrder. Choosing Yes on cancel output must apply the status handling for a new order and leave a resent order's status alone. Choosing LocaleNon must change nothing.